When a user uploads up to three images, each image is saved as a JPG whose name is derived from the user name and a timestamp. If saving an image fails, the exception is swallowed, but the record still gets a file name for an image that was never written. That leaves broken image references. A file name should be recorded only when the image actually saved.

Each of the three image blocks works the same way. It increments timeStamp, builds GUID as an MD5 of data.UserName, a separator and the timestamp, and sets FileName1, FileName2 or FileName3 to GUID plus the JPG extension. Only then does it call img.Save with path + GUID + the extension, and then img.Dispose. All of this sits inside a try with an empty catch. Because the assignment comes before the save, a failure in img.Save still leaves the FileName variable filled in. The empty catch then hides the error, and whatever later uses these names probably stores a reference to a file that does not exist.

The smallest fix is to move each assignment so it runs right after img.Save. If Save throws, control jumps to the catch before the assignment, and the variable keeps whatever value it had before the block, probably empty. I could also log in the catch or check that the file exists afterwards, but reordering is enough to keep the name consistent with the disk, and it leaves the control flow alone. If Save fails, Dispose is still skipped, as it is today. I need to apply the reorder in all three blocks.

A test should make img.Save fail, for example by using an unwritable path, and assert that the matching FileName stays unset. It should also check that a successful save sets the name to the file that was written.